Coverage command handlers in FendeVan.Core still refer to the interceptors, message models and the CommandActionType enum through the FendeVan.Shared namespaces. Those types now belong to Core. The references need to point at the Core locations so the handlers build and stay consistent with the other workflows.

This handler imports FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Models.Messages. When it notifies that CalcResultsAreUpToDate changed, it sets ActionType through the qualified name Shared.Infrastructure.Types.Enums.CommandActionType.FieldChanged. The interceptors, the message models and the enum live under FendeVan.Core now, so those references are stale. The sibling Coverage, Report and Transaction handlers are being moved the same way. The fix is to repoint both using directives to their Core counterparts and to qualify the enum through Core.Infrastructure.Types.Enums. I keep the qualified form rather than adding a using, because some handlers may have a local CommandActionType-like name that would clash.

The Ninject usings and FendeVan.Shared.Workflows.Common.Information stay under Shared. Those types are probably not part of this move, but I need to confirm they still resolve. The notification's payload and the FieldChanged value itself do not change. A build of the whole solution is the main check. A handler test should assert that the published notification still carries CommandActionType.FieldChanged.